Tank's particle seeding looks up its bubble sprites with hard-coded string keys ("bubble-tiny" and "bubble-tiny-fill"). A typo or a renamed sprite only shows up as a failed lookup at runtime. The lookups should use the project's shared sprite name definitions so all code refers to bubble sprites the same way.

SeedParticles pulls two textures out of Graphics.Current.SpritesByName by literal key: "bubble-tiny" for the ring and "bubble-tiny-fill" for the filled bubble. Those literals are scattered magic strings. If the asset names change, or someone mistypes them, the compiler cannot catch it, and the dictionary lookup probably throws while the particles are being seeded. Since no other code file changes, SpriteLibrary presumably already exposes named entries for these, such as BubbleHollow and BubbleFilled. I'll switch to those rather than adding private constants on Tank, which would just move the duplication around.

I still need to check that SpriteLibrary.BubbleHollow and SpriteLibrary.BubbleFilled resolve to exactly the keys the removed literals used. Otherwise the ring and fill could swap, or the lookup could miss. The tinting and the BUBBLE_COUNT loop stay as they are. A useful test asserts that both SpriteLibrary keys exist in SpritesByName once graphics are loaded, and that seeding a Tank does not throw.